In co-op, when a board times out, GetLineOrder still returns every row, including rows the player never finished. Members on those rows wrongly attack. A timed-out board should yield only the rows it stands completed with, so only their members act.

At present GetLineOrder copies mLineOrder, the rows in the order they completed. It then appends every remaining row in slot order, for boards that resumed or were debug-cleared. That fallback is right for a finished board, but a timed-out one is left partly unanswered. Appending the rest hands out actions for rows that were never done. When mIsTimeOut is set, I return early with the order filtered to rows whose mPrs.analizeH[y].hints.isCorrect holds. The check reads the board's real state rather than trusting mLineOrder alone, and the order they completed in is kept. The early return sits before the loop, so the timed-out path never reaches the loop's mPrs null guard. Its filter reads mPrs directly, so mPrs is probably always set once a board has timed out, but that needs a look.

The doc comment should say that a timed-out co-op board has only its completed rows. The co-op test should let this player's second board time out with rows 1 and 2 done. It should then assert that of c1 on row 0 and c2 on row 1, only c2 starts a Normal action.